The game manager and a few neighbouring scripts have names that are misspelled or misleading, which makes the code hard to read and search. The routine that spawns a duplicate player is spelled "CreateDuplicatPlayer". The coroutine it starts is named as if it changed colour options and takes a player and a colour, but it only switches off camera lerp after a short delay. Several locals are named "ert" or "a". I want these names corrected so they say what the code does, with no change to gameplay, camera timing or level ambience selection.

Today, when a part gets eaten, GameManager reads the part's position, mass, renderer colour and skin type. It takes the skin type from SkinController outside the skeleton event and from SE_Skin inside it. It passes all of these to CreateDuplicatPlayer, then destroys the part. That method instantiates playerPref, sets it up and hands control to the input controller. Last, it starts ChangeColorOptions_Proc(control, color). Going by its doc comment and body, that coroutine waits one frame, then one second of scaled time, then sets cam.lerp to false. It never uses the control or colour it receives, so both the name and the parameters point a reader the wrong way.

The fix is to name things for what they do. I'll spell the method CreateDuplicatePlayer and update its four call sites in the two part-eating paths. I'll rename the coroutine to describe the camera-lerp cooldown and drop its two unused parameters. One option would be to fold the delay into a more general helper, or to remove the coroutine and set lerp some other way. Both would risk changing when the camera stops gliding to the duplicate. A rename keeps the same yields in the same order, so the timing can't drift. StartCoroutine gets the coroutine as a direct call, not a string, so the compiler will catch any missed reference.

In the same file, the loop over letParent uses "ert" for the LetController it updates. I'll call it letController. The ambient selection uses "a" for the level folded into the range 1 to 5, so I'll call it slot. The arithmetic stays exactly as it is. A level divisible by 5 maps to slot 5, any other level maps to level % 5, and the code enables levelAmbient[slot - 1].

The other files get the same kind of cleanup. In PlayerControl, "squape" becomes botSquare. In PredatorController, otherShorPart becomes otherShotPart. The ADSManager field becomes interfaceController, matching its type. The VKManager method becomes GetTutorialInfo, though the string passed to Application.ExternalCall is already "GetTutorialInfo" and stays as it is. In BotController, ActioncHunt becomes ActionsHunt and "l" becomes level. PlayerSubpartController.Setup's parameter loses its double "ll". Most of these are private or local. CreateDuplicatPlayer has no access modifier, so it is private. Still, I'll search the project for string-based lookups such as Invoke, SendMessage or animation events on the old method names before calling the renames safe. I'll also check whether any renamed field is serialized, where a rename could drop inspector data.

No behaviour should change, so checks should confirm equivalence. The project must compile with every reference updated. Eating a part must still spawn a duplicate with the same mass, colour and skin type, on both the skeleton-event and normal paths. Camera lerp must still turn off only after one frame plus one second of scaled time. The ambient check should pin the mapping: levels 5 and 10 enable the fifth ambient, level 6 the first, and level 3 the third. Bots should still hunt and still pick options from levelOptions, capped at level 5.